ConvoyObjective subscribes to its child waypoint's enter event every time it is enabled and never unsubscribes. When the object is disabled and enabled again, the handler stacks up and fires multiple times per trigger. Each enable should leave exactly one live subscription.

Right now OnEnable calls base.OnEnable, looks up the child TriggerObject with GetComponentInChildren, caches it in waypoint, and adds TriggerEnterEvent to OnTransformEnterEvent. Nothing ever removes that handler. Each disable/enable cycle therefore adds one more copy, so TriggerEnterEvent runs once per past enable. A disabled convoy also keeps getting callbacks. The comment above the subscription already admits this.

The usual Unity fix is to pair the subscription with an OnDisable override that calls base.OnDisable and then unsubscribes from the same cached waypoint, null-checked. That assumes MissionDestructibles declares a virtual OnDisable, which I still need to confirm; if it doesn't, that has to change too. I prefer this over unsubscribe-before-subscribe in OnEnable, because that version would still leave callbacks firing while the object is disabled. One edge case: if the child waypoint is destroyed before the parent is disabled, the null check covers it. A test should disable and re-enable the objective, trigger the waypoint once, and assert that TriggerEnterEvent runs exactly once. It should also assert that no call happens while the objective is disabled.